The delivery e-mail routine in RepartosNet is hard to read and maintain. The six table handles are opened through a shared `fichero` variable and two path strings, `sz` and `sy`, that swap roles from one call to the next. The contact table is held in a variable called `email`. The code also carries a leftover `withBlock` loop, a redundant conversion and an unused exception variable. I want the routine cleaned up so each table is opened plainly and named after its table. Its behaviour must stay exactly the same: same tables, same filters, same recipients, same PDF handling.

Right now the routine creates handles for ges10, repcl, repem, repar, ppagv and a sixth one called `email`. It then points a single `fichero` variable at each handle in turn and opens it. The path strings `sz` and `sy` alternate between holding the full table path and holding `GB.Direc`. Each call passes them in whatever order matches that round, so every `OpenFile` call works out the same: first the path built from `GB.Direc`, the table name, `GB.Comun` and `GB.DBformat`, then `GB.Direc`. Checking that takes real effort, though, and it is easy to slip when adding a table. The sixth handle actually opens cltfn, the customer contacts table, yet it is named `email`. That reads like a mail address or a message, not a table cursor.

My plan is to call `OpenFile` directly on each handle, with the path expression and `GB.Direc` written inline. I will rename the contact handle to `cltfn` to match its table. Another option is a small helper that takes a table name and returns an opened handle. But every other file handle here is a plain local, and the neighbouring files are getting the same inline treatment. Their `ref` string temporaries and `CsFile` aliases are being dropped for direct `OpenFile` calls, so inline calls keep this file consistent with them. The "repa2" table name stays tied to the `repar` handle, and the order of the opens stays as it is.

The rename has to reach every use: the `Filter("codigo = " + codigocliente)` call, the `MoveFirst`/`Eof`/`MoveNext` loop, the `tipo`, `departamento` and `EMAIL TFNO ETC` reads, both `CloseDB` calls (early exit and normal end) and the `= null` assignment on the early-exit path. Missing one would not compile, so the compiler will catch it. Inside the loop, `proceso` holds the contact's `tipo`. I will rename it to `tipocontacto` so it isn't confused with the `proceso` field the other modules filter on.

The other cleanups are small. `Convert.ToString` around `Strings.Trim(...)` is redundant because `Trim` already returns a string. `catch (Exception e)` never uses `e`, so it becomes `catch (Exception)`. The empty catch still swallows a failure to read the HTML body, so `clcuerpo` stays empty as before. The `withBlock` index loop over the split addresses becomes a `foreach` that still calls `mm.To.Add(address.Trim())`. `RemoveEmptyEntries` on the `;` split stays, so the "; " separators still yield trimmed, non-empty addresses. The PDF scan and the final folder purge turn into direct `foreach` loops over `folder.GetFiles()`.

One edge case needs care. The purge must still call `GetFiles()` again rather than reuse the earlier array. The folder can change between the scan and the cleanup, and the comment says the purge runs whether or not a PDF was found, so it should list the folder's contents at that moment. The scan still sets `tenemospdf` and keeps the last file's name, so its "last file listed is the PDF" behaviour stays the same.

For checks, nothing should change at runtime. A good test runs a delivery for a customer with two "reparto" email contacts and confirms both addresses appear in `mm.To`, and that the PDF folder ends up empty. It should also run with repem unconfigured to confirm the early-exit message still appears and every handle, including `cltfn`, is closed. It is probably worth a quick check that `OpenFile` accepts non-`ref` string arguments here, as the neighbouring files now assume.